When two instrument-configuration changes arrive together, the second LoadConfiguredDevices call is correctly turned away, but on its way out it clears the reentrancy guard while the first load is still running. A third call made meanwhile is then let in and runs a parallel load. A call that is rejected should leave the guard alone, so the running load stays the only one until it finishes.

LoadConfiguredDevices uses `_isRunning` as a simple reentrancy guard. If the flag is clear, it sets it, sleeps 20 seconds and loads the instruments. Otherwise it returns an empty list. The trouble is in the finally block: it sets `_isRunning = false` unconditionally. That means a rejected call clears the flag too, even though it never owned it. With watcher events firing together, the first load is still mid-sleep when the rejected call drops the guard, and the next event starts a second concurrent load. I'll track ownership in a local `holdsGuard`, set it right next to `_isRunning = true`, and clear the flag in finally only when that local is true. The owning call still clears the guard on every exit path, including early returns and exceptions. I'm keeping the existing check-then-set as it is rather than switching to a lock or Interlocked. That narrower race is a separate concern from this bug.

The test starts two loads on worker tasks. Whichever finishes first must be the turned-away one with an empty result. A third synchronous call must also come back empty while the other is still running. The surviving load must then report the single instrument "LC-1". This depends on the 20-second sleep keeping the owner busy long enough.